The Gecomaes helper files for the 100C_V6 document helpers carry many `using` directives that nothing in them references. These include mapping helpers, managers, proxy client, constants and enum namespaces. The same clutter appears in sibling helpers for I7_70, 100C, 100C_V5, V7 and V8. The import lists should show only what each file actually uses, so they are easier to read and stray dependencies between layers are easier to spot.

This helper in `Veldevo.SageFramework.Bll._100C_V6.Helper.Gecomaes` imports several namespaces it does not appear to touch. These are `Bll.Common.Manager`, the V6 mapping helper, Dto and DataModel namespaces, `Common.Constants`, `Common.Proxy.Client`, `Common.Proxy.Exceptions`, `Common.Utilities`, `Common.Enum` and `Dal._100C_V6.Constants`. I keep what the body relies on: the `BLL`, `DAL` and `BLL_DOCUMENTS` aliases, InternalDtos, the 100C and V5 common helpers, exceptions, extensions, comparers, and the V6 repository and Dto namespaces. I'm cutting the list down by hand rather than reorganising or sorting it, so the diff stays a pure deletion with no behaviour change.

The risk is extension methods and type names that resolve only through one of the imports I drop. A removed namespace may still supply an extension call or an enum that I overlooked. The same goes for the partial `DocumentHelper` spread across files, because each file's usings apply only to that file. The other Gecomaes helpers get the same treatment, so every touched file has to compile on its own. The test is a clean solution build with no new errors or ambiguity warnings, plus the existing document-helper tests passing unchanged.